The services for DZ_BAHT_TSSB and DZ_HWTYYBJZM records look rows up in two ways. One is by filing, meaning enterprise code, period, batch and serial number. The other is by id. The provider layer they call offers neither lookup, so those calls have nothing to bind to and the data layer does not build. Both providers need to answer these two queries against their tables. The filing query returns the matching rows with paging and a count. The id query returns the single matching row, or null.

Today the SQL providers SqlDZ_BAHT_TSSBProvider and SqlDZ_HWTYYBJZMProvider have empty bodies. Their bases, DZ_BAHT_TSSBProviderBase and DZ_HWTYYBJZMProviderBase, add nothing to EntityProviderBase. The services still call a filing lookup and an id lookup on them, so those calls resolve to nothing. The cause is simply that the provider layer never declared these two queries. I am declaring them as abstract members on each base, GetByhgqydmsbnypcsbxh and GetByid, both taking a TransactionManager, start, pageLength and an out count. That matches how the CATEGORY base already declares its own GetByid.

For the concrete SQL classes I'm not writing SQL by hand. Each override delegates to the generic helpers. GetByColumns takes the four column names hgqydm, sbny, pc and sbxh with their values for the list. GetOneByColumns takes "id" for the single row. That keeps the two tables consistent with each other and leaves paging and counting to one place. I still need to confirm that those helpers behave as their names say when values are null. In particular, a null _sbxh probably should not silently match every row, and that needs checking. I also need to confirm that GetOneByColumns yields null, not an exception, when nothing matches, as the base's doc comment promises.

Other places may need the same treatment. That includes convenience overloads without a transaction, like the one CATEGORY gains, and any other tables whose services call lookups their bases lack. Tests should check several things. A filing query returns only rows matching all four columns, respects start and pageLength, and reports count. A GetByid for a missing id returns null. The column names match the real table columns exactly.